In the product list, the cloud-inventory link bar sits on top of the grid's last rows, so those rows can't be seen or clicked. Separately, after a failed save, cancelling the edit dialog leaves the grid showing the rejected typed values. The list should show every row and only saved data.

Right now the inventarioNube bar is added to Controls before _grid. WinForms docks from the highest child index down, so the earlier-added bar is laid out after the Fill grid. The grid claims all the space first, and the bar then docks over its lower edge. The existing comment already states the rule: add the fill grid before the docked bars, so the bars claim their edges first. I'll follow that rule and add inventarioNube right after _grid, alongside bottom and top, rather than changing any Dock values. A test should build ProductosForm, force PerformLayout, and assert that the single DataGridView's Bottom is at or above the Top of the control named "InventarioInformesNube". That test probably relies on the bar's Name already being set to that string, which still needs a look.

For Editar, ProductoEditForm writes the typed values into p before saving. If the save throws, the dialog stays open, the user cancels, and the grid keeps the mutated object because Cargar runs only on OK. I'll call Cargar after the dialog closes whatever the result, so the list re-reads from storage. The vehicle, user and wash-service lists share the same flaw and get the same fix. New-item flows stay tied to OK.